In the AuthenticatorViewModelResolver constructor, the AuthenticatorSettings parameter is named settingsLoader, yet it is the settings object itself and not something that loads settings. The misleading name makes the constructor and the view-model wiring harder to read. The parameter should be named for what it actually is, with the same behaviour and the same view models built. This is part of a wider pass that tidies confusing or misspelled local names across the authenticator code.

The resolver's constructor takes an AuthenticatorSettings argument called settingsLoader. It builds SetupVm, CodeVm, InfoVm and LogVm once, each receiving services and that settings instance, all but LogVm along with their own dependencies, and stores them in _viewModels so their state lasts across navigations. "Loader" suggests a service that fetches settings on demand, but the type is the settings object itself, so the name misleads anyone reading the wiring. I'll rename the parameter to settings and update the four constructor calls inside the try block. Nothing else in the body changes: the order of the Add calls, the dictionary keys and the catch path all stay as they are.

C# callers pass arguments by position almost everywhere, so the rename should not break the caller that builds the resolver. A named argument (settingsLoader:) would stop compiling, though, so I'll search for one, probably in the app or platform startup code. This fits alongside the other cleanup renames happening together, such as generateCodeViewin becoming generateCodeView, dendity becoming density, and ScanQrCodeCode becoming ScanQrCode. None of these is meant to change behaviour. No new test logic is needed. Any existing test that builds the resolver should still pass, and it is worth checking that GetViewModel still returns a view model for each of the four ViewType keys.